When an external reservation is accepted, the access log entry records the session user as whatever USUARIO's ToString() returns, which probably isn't a readable identity. The entry should name the acting user by e-mail address so the log shows who actually accepted the reservation.

In the "Aceptar Reserva Externa" path, a LogEntry of type Access is built after the scope is cleared. The user argument is made by casting Session["USUARIO_SESION"] to USUARIO and calling ToString(). Unless USUARIO overrides ToString, that yields the type name, so every acceptance logs the same meaningless value. I'll pass the EMAIL property of the same session object instead. It is a stable, human-readable identifier and probably what other log calls use, though I should check that for consistency.

The timing is important. The log is written before the session user is swapped for the requester, so EMAIL still belongs to the person accepting, not the requester. If the session has no user, the cast and dereference fail just as they do today, so nothing changes there. If EMAIL is null, the entry may record an empty user, and that is worth noting. A test that accepts an external reservation should assert that the logged user equals the accepting user's e-mail.